The embedded scene hard-codes "Keyboard" as its device name, both as the default for Device and in the check that decides whether to poll input in Update. Elsewhere the system game command offset is a bare 7. These magic values should come from one shared definition, so a rename or a change in count cannot drift out of sync.

Right now the embedded scene's Device property defaults to the literal "Keyboard". Update compares Device against that same literal to decide whether to poll input itself, because, as the comment there notes, an embedded scene does not go through the normal input update. If the input side ever names its keyboard source differently, this comparison silently stops matching and the embedded scene gets no input. The fix is to refer to a single named value on IInputAgent, KeyboardSource, for both the default and the comparison. That way the two places in this file, and the input agent itself, probably all read from the same definition.

The same cleanup applies in the scene code that maps mode-specific game commands. There the offset 7 and the lower bound check are bare numbers, and they become IInputAgent.SystemGameCommandCount. Behaviour should not change as long as the constants equal "Keyboard" and 7. A test should pin down that a default-constructed embedded scene still polls keyboard input. It should also check that mode-specific index mapping still starts right after the system commands.